Skill actions pass buff kinds to change_Buff as bare integers like 0 or 1. A reader cannot tell which buff is meant without cross-referencing, and a wrong number goes unnoticed. Each call site should name its buff kind (armour, poison, holy shield, heavy wound) so intent is readable and consistent across skills.

In Skill_JueDiQiuSheng_Action, the heal branch grants a shield by calling tFight.change_Buff(tMan, 0, ShangDian_Number), with ShangDian_Number scaled by level and the JinJie factor, and then heals tN HP. The 0 means the armour buff, hujia, but nothing at the call site says so; only the nearby comment mentions "kind 0". The same bare numbers show up across the skill actions: 1 for poison, 2 for holy shield, 3 for heavy wound. Skill_JianDing_Action even compares whichBuff against 1 and 3.

I'm replacing the literal with (int)C_Buffs.buff_0_hujia. I'm not changing change_Buff's signature to take the enum, because that would touch Fight and every caller at once. A cast keeps behaviour identical as long as buff_0_hujia's underlying value is 0, which I should confirm in C_Buffs. The amounts and HealHP stay as they are. Other skills get the same treatment in this pass. A test should pin down that this skill still adds stacks to buff index 0.